The mapping from an order action to its e-shop status CSV row is written inline inside the export routine. That keeps it out of reach of tests and of any other caller. The row model should know how to build itself from an order action, and the export output should stay exactly as it is today.

Today the export code takes each OrderActions item and builds an EShopOrderStatus with an object initializer. It sets four fields. DataEOra is ModifyTime formatted as "yyyy/MM/dd HH:mm:ss", falling back to DateTime.Now when ModifyTime is null. IdCliente comes from the creating contact's ContactId. RiferimentoOrdine is ExternalCode, or an empty string when that is null. Status is the upper-cased name from GetOrderStatusName applied to the cast SaleState. I plan to move this mapping into a constructor on the model and have the caller use new EShopOrderStatus(o).

There are two consequences. Adding a constructor with parameters removes the implicit parameterless one, and CsvHelper probably still needs that one, so I declare an empty constructor explicitly. The model also can't reach the caller's GetOrderStatusName, so I call ClickAndCollectIOManager.GetOrderStatusName and import ZalleVel.MELRATRA. I still need to confirm that this static method is accessible from the model and gives the same result as the call it replaces. A test should pin down the date fallback, the null-to-empty RiferimentoOrdine, and the upper-cased Status.